The activation step classes, including the one that selects a UCP license, still sit in the NorveVia.Draveza.BL namespaces, while the contracts they use live under NorveVia.Kis.BL. The steps and their shared Common helpers should live under NorveVia.Kis.BL so the layer reads as one product.

This file declares the file-scoped namespace NorveVia.Draveza.BL.Activation.Steps and imports NorveVia.Draveza.BL.Common. Several of its other imports already come from NorveVia.Kis.BL.Contracts and its HybridLicensing sub-namespaces. The Draveza prefix looks left over, and it splits one business layer across two roots. I am moving both the steps namespace and the Common namespace to NorveVia.Kis.BL. I am not adding a using alias or a forwarding namespace, because that would keep the old name alive. Since the Common types move at the same time, every step file has to change its import together with its namespace declaration. Otherwise the build breaks.

The sibling steps need the same edit, including HandleSuccessfulActivationStep, which uses a block-scoped namespace rather than a file-scoped one. Anything else that imports NorveVia.Draveza.BL.Activation.Steps also needs a look: scenario builders, DI registration, tests, and any lookup by full type name. A clean build is the main check. A test should confirm that the step types resolve under NorveVia.Kis.BL.Activation.Steps.